The piece identifiers used across the game server follow no single convention. Some are lowercase (stonefloor, firepit, biscuitsmall, notice, lanternstone, brace2), some are upper snake case (WATER_TANK, HAND_PUMP), and others are PascalCase. The same kind of object also appears under different names in different places, such as storage boxes, hoppers and chests. The result is hard to read and easy to get wrong. Every piece should be referred to by one consistent, readable name, and every structure the world generator and the water, belt and picture logic produce or recognise must stay exactly as it is.

The ruin blueprint builder picks wood or stone variants of floors, walls, low walls, beams, roofs, braces, edges, corners, lanterns and blocks through a series of `stone ? … : …` choices. It also places chests, firepits, small biscuits, a camp ticket and a notice carrying one of the `CampNotes`. The placement code later in the file looks for `Game.Shared.Piece.stonefloor` in `plan.Parts` to decide between a stone or a wooden reinforcement beam. All of this refers to the piece enum through lowercase members. Other parts of `GameWorld` use members like `WATER_TANK`, `HAND_PUMP`, `BeltSplitter` and `WoodStorageBox`, so one enum is read through several naming styles.

The root problem is the enum's naming. I am settling it on one PascalCase set and updating every call site, not adding aliases. Aliases would keep both spellings alive and leave the confusion in place. A few renames are more than case changes. `firepit` becomes `Campfire`, `notice` becomes `Sign`, `lanternstone` becomes `StoneLantern`, `lowstone` and `low` become `LowStoneWall` and `LowWall`, and the bare `stonebeam` in the stone circle becomes `StoneBeam`. In the other files that change alongside, `HAND_PUMP` becomes `Crank`, `WATER_PLOT` becomes `Plot`, `ElectricPump` becomes `Pump`, and `Picture` becomes `PictureFrame`. `Hopper` and `WoodStorageBox` both become `Chest`, and `BeltSplitter` becomes `Belt`, so those were probably already the same values under different names. I still need to check that in the enum itself before relying on it.

The braces need the most care. Today the stone branch uses `brace` and the wooden branch uses `brace2`, which is the opposite of what the names suggest. The new names must keep the same mapping. Stone must get `StoneBrace`, which has to be the value that was `brace`, and wood must get `Brace`, which has to be the old `brace2`. If I swap them, stone towers silently gain wooden braces. The same check applies to every pair where I am choosing a new name rather than just changing its case.

Several things must not move. The blueprint's `kind` strings ("cabin", "tower", "outpost", "circle", "camp") stay the same. The order and number of `rng.Next()` calls must stay identical so that seeded worlds generate the same ruins. The `CampNotes` index keeps its modulo guard. The reinforcement lookup in the placement code has to test for `StoneFloor` and choose between `StoneBeam` and `Beam`, or stone cabins will be shored up with wood. If pieces are ever saved or sent over the network by enum name rather than by number, renaming could break existing saves or clients. That still needs a look, and it may call for a compatibility mapping.

Beyond this file, the enum definition changes, along with every `GameWorld` partial that names pieces. That includes the bucket, tank, plot and pump handling, the belt routing that finds a chest in the nine surrounding chunks, the belt hand-off that skips the machine check for belts and chests, and the picture link accessor. Where behaviour was tied to a distinct piece like a splitter or hopper, I should confirm it still refers to the intended piece and not a broader one.

For tests, the strongest check is to generate each blueprint kind for both stone and wood with a fixed seed. The resulting part lists, as piece values, positions and rotations, should match what the code produces now, with braces and reinforcement beams checked specifically. A build that still uses any old member name should fail to compile, which catches call sites I have missed.